Bank rows written by the treasury code have no record of which bank account transaction produced them. When that account transaction is later removed or redone, there is no reliable way to find and clear the bank rows that belong to it. The same gap exists for paid cheques, and received cheques do not record their bank account. Each bank row, and each paid cheque, should record the account transaction it came from. It should then be possible to remove all bank rows for a given account transaction in one call, with no error when none exist. Existing callers must keep working unchanged.

Today the bank-row class has a single `Insert_` that takes the transaction type, bank account, amount, babat, dates, document number, fish number, description and unique identifier. It writes those together with company and inserted-by/date/time through `Build_Insert_Command`. There is no column that ties a row back to the account transaction that caused it. Deletion is keyed by other things, so a caller that knows only the account transaction id cannot find its bank rows. The fix is to store that id on the row.

I add a `BN_AccountTransaction_ID` column constant. Rather than widening the existing `Insert_` signature and touching every caller, I keep the old signature as a thin overload that forwards to a new, longer `Insert_` and passes -1 for the transaction id. That matches how this code already handles optional foreign keys. The cheque classes turn -1 into `DBNull.Value` for the guaranty type ids, so I do the same here: a -1 becomes `DBNull.Value` before the values array is built. The parameter is typed `Object` so it can hold either a number or `DBNull`. The new column name and value go into `_ColumnsName` and `_Values` at the same position, right after `FishNo`. The two arrays must stay aligned or values land in the wrong columns.

The comparison `BN_AccountTransaction_ID_ = -1` on an `Object` relies on late binding. That is the same pattern the cheque classes use on their `Object` ids, so I keep it consistent. A caller that deliberately passes `DBNull.Value` would be comparing DBNull to -1, which probably needs a look if anyone does that. The expected input is a Long id or -1.

For removal I add `Delete_By_BN_AccountTransaction_ID`. It builds a delete on that one column with `Build_Delete_Command`, runs it on the class's `Connection_` and `Transaction_`, and returns True whenever the command executes. Matching zero rows is not treated as a failure, because a transaction may simply have produced no bank row. On exception it fills `Err_` with the message, number and routine name, and the command is disposed in `Finally`. This mirrors the error handling of the other methods in the class.

The same linkage goes elsewhere. The paid-cheque class gets the same column and the same overload-plus-forwarding pattern. The received-cheque class gets a `BN_Account_ID` with -1 mapped to null. The paid-cheque detail class gains a helper to fetch its header id. The database needs the new nullable columns. The code that posts or removes account transactions still has to be updated to pass the id and call the delete; I need to check those callers separately.

A test should pin down several things. Inserting through the old signature leaves `BN_AccountTransaction_ID` null. Inserting with an id stores it. Deleting by that id removes every matching row in the active transaction and leaves rows for other ids alone. Deleting an id with no rows returns True and sets no error.